Three problems with the SAT task endpoints. First, the confirmation mail goes out on port 465 whenever the configured port is anything other than 465. Any other port setting is ignored. Second, saved documents, signatures and report photos build their file names from request values. Nothing ensures the result stays inside the configured storage folder, and it should. Third, deleting a task photo only checks that the path belongs to the task. A request carrying another document's code can delete it, and it should be refused.

The mail-sending branches share one expression. When the configured port parses as an integer, the `Mensaje` is built with 587 if the port is 465, and with 465 otherwise. So a server configured on any port except 465 is always contacted on 465. I think the intent was only to swap 465 for 587 and otherwise respect the setting. The fix is to pass `v_puerto_envio` through unchanged in the non-465 branch. The same expression appears in two places, the document association flow and the report flow, and both need the same change. The non-numeric branch, which returns the "puerto no es un valor numérico válido" message, stays as it is.

For file storage, the paths are built with `Path.Combine` and `string.Format` from fields such as `GGCLIPR_COD`, `SATTIP_COD`, `COD_DESCR`, `USRNOM_COD` and `EXTENSION`. Most of these probably arrive from the client. If one of them holds separators or parent-directory segments, the combined path can resolve outside `v_param_path_sattrab` or `v_param_path_fotos`.

I could sanitise each field individually, but that touches many call sites and would likely miss one. Instead I'll add one small helper that normalises both paths with `Path.GetFullPath` and checks that the target starts with the base. It runs right before every write and throws `ArgumentException` on a mismatch. How the surrounding wrapper turns that exception into a response still needs a look.

The helper has a few edge cases. The base gets its trailing separators trimmed and exactly one separator appended. That way a sibling folder whose name merely starts with the base name does not pass. An empty base falls back to ".". The comparison is case-insensitive, matching how the existing code compares `PATH_FIC`.

The photo flow needs two checks. First the directory built from `SATTIP_COD`, `N_ORDEN` and `N_TRABAJO` is checked against the photo root, and this happens before `Directory.CreateDirectory`, so no stray folder gets created. Then the file name built from `COD_DESCR` and the extension is checked against that directory. The signature path gets the same check before `AjustarImagenAsociarYGuardar`, and the document path gets it before `Ficheros.GuardaImagen`.

For deletion, `v_path_asociado` is true when any photo or document row of the task has a matching `PATH_FIC`. The request's `COD_DESCR` is never compared, so a request naming a different code but a valid path still removes the file. I'll require `p_registro.COD_DESCR == p_peticion.COD_DESCR` in both the photo and document lookups. That keeps the existing "El campo PATH FIC no corresponde a ningún documento de la tarea" error as the response for a mismatch.

The tests should pin down the behaviour rather than the code. In the report test, sending with a non-465 port (8126 in the harness) must still produce the mail, with subject "Informe de la tarea REP/9". In the photo test, a delete with the right path but code `TCHTAREAFOTO2` must return not-Ok and leave the file on disk. The later delete with `TCHTAREAFOTO1` must still succeed and remove it.